MLLP framing misbehaves in two ways. When the frame start or end markers encode to a different number of bytes than their character count, the framed message has the wrong size and misplaced data. Separately, a frame marker sitting at the very beginning of the received data is not recognized. Both need fixing so framing and unframing work reliably with any encoding.

WrapInFrame sizes the output buffer from connection.FrameStart.Length and connection.FrameEnd.Length, which count characters. It then encodes those strings with connection.MessageEncoding and places the data and end marker by those same character counts. If the encoding produces more bytes per character than one, the buffer is too small or the offsets overlap. The fix is to encode FrameStart and FrameEnd once up front, then use the resulting byte array lengths for the total size, the data offset and the end-marker offset. That still encodes each marker only once.

In the search routine, data.IndexOf(frame[0], start) returns the match index, and the current check is match > 0. A hit at index 0 is therefore treated as no hit, so a frame start at the very beginning of the buffer is missed. It should be match >= 0. A test should frame a payload with multi-byte markers in an encoding like UTF-16 and check the exact bytes. Another should check that a marker at offset zero is found. I still need to check how the callers handle the match-not-found loop exit after this change.